In the championship and quick game managers, the instantiated or found cube map is held in variables with throwaway names like auxGameObject and _aux. That hides what the object is. Give these locals a name that says they hold the cube map, with no change in behaviour.

When getWithCubeMap() returns true, ChampionshipGameManager instantiates _cubeMap at a fixed position and rotation and parents the result to its own transform. It stores that result in a local called auxGameObject. QuickGameManager does the same in Start with a local named _aux. Later it reuses the name _aux for the object found by the "CubeMap" tag, which it reparents to _scenarioSelected so the cube map carries into the next scene. The leading underscore on _aux also looks like the field naming used for _cubeMap and _scenarios, so a reader can mistake a local for a field.

I am only renaming these locals to cubeMap, in both managers and at each spot. Nothing else changes: the Instantiate arguments, the parenting, the null check and the skybox call all stay as they are. The new name is close to the _cubeMap field, but the underscore still tells them apart. I need to check that no other local or parameter called cubeMap is in scope at these places. No test is needed beyond confirming the scenes still load the cube map as before.